When saving an accounting voucher (muhasebe fişi), the duplicate fiş number check only looks at the document type that came in with the form. If the user picks a different type in the type combo box, the voucher can be saved with a number that already exists for that type. Saving should be blocked in that case, the same way it is for the original type.

Right now fis.Turu is first set from gelenbelgeturu. Then, inside a try block, it is overwritten with the number that Kutuphanem.stringislem.karekterekadar returns for comboBoxEditTur's selected item and '-'. The existing comment says the duplicate-number checks above always use gelenbelgeturu. So when the user changes the type, nothing checks textEditFisno.Text against the type the voucher will actually be saved under. That is how duplicate numbers get into the new type.

I want to leave the earlier checks alone, since they cover the default path. After parsing denge I will add a second query, run only when denge differs from gelenbelgeturu. It counts db.MuhasebeFisleri rows with the same No, the selected Turu and the same SirketKodu (FormMenu.SirketNo), excluding gelenid so that editing a record doesn't match itself. On a hit it shows the same FormMesaj error, focuses textEditFisno and returns before saving. I capture fis.Turu in a local so the LINQ expression compares against a plain value.

One catch: the new check sits inside the existing try, so if the catch swallows exceptions, a failing query would silently skip the check. I need to look at what that catch does. Tests should cover three cases: a changed type whose number is already used blocks the save, the same number under a different type still saves, and editing a record without changing its number still saves.